TeleportMove starts a fresh teleport loop every time gameplay is set active. Activating it again while the loop is already running stacks several loops, and the object teleports more often than delayBetweenMoves intends. A repeated activation should keep the single loop that is running. A loop should still start again after deactivation, or after the component is disabled and re-enabled.

Today the activation method sets IsGamePlayActive and always calls StartCoroutine(MoveTeleport()). When active, MoveTeleport loops on LoopTeleport while the flag holds. So two activations in a row give two concurrent loops, and only StopAllCoroutines on deactivation ends them. I want to track whether a loop is running and return early when an activation arrives while one is. Calling StopAllCoroutines before each start would also stop the duplicates, but it would cut the current LoopTeleport off mid-wait and reset the timing. Simply skipping the duplicate activation is less disruptive.

The flag is set when the while loop begins and cleared when it exits. It is also cleared in the deactivation branch after StopAllCoroutines, because that branch kills the running loop before its own cleanup can run. Unity stops coroutines when the component's game object is deactivated, so OnDisable must clear the flag too, or the object could never restart. Tests should check that a double activation yields one loop, and that re-enabling or deactivate-then-activate starts a new loop.